The shortcut bar at the bottom of the main window does not fit its own buttons. It holds six buttons of equal width, but the panel is narrower than the row. In left-to-right layout the last button is clipped at the panel edge. In right-to-left layout the mirrored positions drift so far left that the last button lands outside the panel entirely. Now that the main window shows this bar, every shortcut (extra modules, password, calendar, backup, dashboard) needs to be fully visible and reachable in both text directions.

GetExtend builds a Panel sized 800 + 30 by 86 and adds six 165 px buttons, advancing x by w + 1, so the left edges fall at 0, 166, 332, 498, 664 and 830. The row therefore needs 996 px, while the panel gives it 830. In left-to-right layout the sixth button starts exactly at the panel's right edge and cannot be seen. Under RtlFlag each edge is mirrored with the literal 800 + 30 − x − w, giving 665, 499, 333, 167, 1 and −165. The sixth button again ends up outside the panel. The cause is a hard-coded width that does not match the real row length.

I'll size the panel as 166 * 6, the number of slots times their pitch, and compute each mirrored edge from Pan.Width instead of repeating the literal. That leaves one source of truth. If the width changes later, the mirroring follows it, and the six copies of the formula cannot drift apart. I'll also update the summary comment: 996 − x − 165 puts the first right-to-left button at 831 and the last at 1. I'm keeping the fixed 165 px width and 1 px gap rather than distributing buttons over some outer width, because the main window's layout code probably already places this bar by those sizes.

Still to check: whatever hosts the bar in the main window needs room for a 996 px panel, or part of it will be clipped there instead. Any later mirroring step in the same method that I haven't touched must use Pan.Width too. A test should build the bar in both directions and assert that every button's bounds lie inside the panel. It should also check that the right-to-left edges mirror the left-to-right ones, with the first at 831 and the last at 1.